This file in the order-management project carries leftover using directives for SQL client access, DevExpress editor and grid types, event-log reading and compiler services. They clutter the header and trigger unused-import warnings. Remove them without changing what the screen does.

The header imports System.Data.SqlClient, DevExpress.XtraEditors, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Views.Grid.ViewInfo, System.Diagnostics.Eventing.Reader and System.Runtime.CompilerServices. They probably remain from earlier edits or copy-paste, since the file's data access appears to go through the service reference and the LYS_CS helpers. Imports the code never uses make it harder to tell what the file really depends on, and the IDE flags them. I keep System.Data, System.Linq, System.Windows.Forms and the project's own namespaces.

Before I delete each one, I check that nothing in the file uses a type from it without qualification. That means no SqlConnection, no XtraMessageBox, no GridColumn, no GridView or GridHitInfo, and no EventRecord. It also means no attribute such as CallerMemberName. I do not want to fully qualify names instead, because that only hides the dependency. The compiler settles it: if the file still builds, the removal changes nothing at runtime. The screen tests being written alongside, which drive the forms through their grids and buttons, should behave the same as before.